When a member leaves a private room after the host has started the match, the host's in-game socket still receives a "left" message. Handling it causes an error, because the wait room is already gone, and the match scene can end up with leftover wait-room objects. The host should ignore join and left updates once the wait room is gone.

The socket's message switch handles "join" and "left" by calling straight into Lobby_WaitRoom.Instance, through InsertLastJoinUser and DeleteLastLeftUser. After the countdown, the scene switches to Ingame, and the wait room no longer exists. The socket outlives that switch, so a "left" that arrives then, or a "join", dereferences an instance that is null. Messages in that window are normal. The server sends "left" to the host before the host's own leave reply comes back. The simplest fix is to guard both cases: update the list only if Lobby_WaitRoom.Instance exists, and otherwise drop the message. There is nothing to show once the room is gone. I'm not trying to recreate the wait room, and I'm not queueing the update.

A test should create the host's room with a friend, start the match, and wait until the scene is "Ingame". It then has the friend leave and the host call LeftRoom(true), and runs until Ingame_Socket.Instance is null. Finally it asserts that no root object named like "WaitRoom" is left behind.